Four spawn RPCs in ItemSpawner (health potions, upgraded torches, barricades, demon staffs) each repeat the same logic. Each one limits the request to the items left in its pool and sends the shortfall back to the requesting player through ReturnItemsRPC. Because the code is copied four times, a fix or tweak to the return behaviour has to be made in four places, and they can drift apart. I want that shared logic in one place. Every item type must still behave exactly as it does today: the same item keys go back to the same sender with the same counts.

Right now each of SpawnHealthPotionsRPC, SpawnUpgradedTorchesRPC, SpawnBarricadesRPC and SpawnStaffsRPC computes notSpawned as number minus Mathf.Clamp(number, 0, pool.Count). It then subtracts that from number, loops to Show the first number entries, and removes them with RemoveRange. If notSpawned is positive, it sends ReturnItemsRPC to info.Sender with a string key ("healthPotion", "upgradedTorch", "barricade", "demonStaff") and the count. Health potions and barricades also take playerId from info.Sender.ActorNumber, and barricades pass it to SetOwner. The clamp-and-return part is the same in all four. Only the pool count and the key string differ.

I'll write one private helper. It takes the requested number, the available count, the property key and the sender. It clamps, sends the shortfall back if there is one, and returns how many to spawn. Each RPC then reassigns number from it and keeps its own loop and RemoveRange. I'm not merging the loops into a generic routine over the lists. The per-item bodies really do differ: barricades set an owner, and health potions read the actor number. A shared loop would need callbacks, and that adds indirection for little gain. Pulling out only the duplicated bookkeeping keeps each RPC readable.

One ordering detail: today the return RPC fires after the items are shown and removed. With the helper it fires before the loop. The RPC goes to a remote player and doesn't touch these lists, so the order shouldn't matter, but I'll confirm ReturnItemsRPC has no local side effect on the pools. On edge cases, a negative number clamps to 0 and nothing goes back, because number > spawned is false, the same as the old notSpawned check. A request larger than the pool spawns the whole pool and returns the exact excess. A zero-length pool returns everything requested. The helper needs the Photon Player type, which the file probably already imports through Photon.Realtime. I'll check that it compiles.

Tests should cover each item type with the request below, equal to and above the pool size. The spawned count and the remaining list length must match, and ReturnItemsRPC must be sent only in the over-request case, with the correct key and difference, to the original sender. A negative request should spawn nothing and send nothing.